The settings PIN is stored as a single unsalted SHA-256 of the PIN plus a fixed key. The same PIN always produces the same stored value, and hashing is so quick that anyone holding the stored value could find a short PIN by trying every one. I want a stored PIN that is different each time it is saved and slow to test against, so it no longer works as a lookup for the PIN. PINs people have already saved must still open the settings without being re-entered. Empty or wrong PINs must still be refused.

Right now `HashPin` combines the PIN with the `EncryptionKey` constant, runs one SHA-256 over it and returns the Base64 result. `VerifyPin` lets anyone in when no hash is stored. Otherwise it hashes the entered PIN the same way and compares the strings with `==`. The output depends only on the PIN, and a single SHA-256 round costs almost nothing. For a short numeric PIN, trying every value against the stored string takes no real time. The fixed key adds nothing, because it is the same for every install.

I'll have `HashPin` draw a 16-byte random salt and derive 32 bytes with `Rfc2898DeriveBytes.Pbkdf2` over SHA-256, using 100,000 iterations. It will store the result as "salt:hash", both parts in Base64. I considered simply adding a salt to the existing SHA-256 call. A salt alone would stop two installs sharing a value, but each guess would still cost one hash. The iteration count is the part that slows down trying every PIN. Base64 never contains a colon, so splitting on ':' cleanly separates the new format. The old single-string hashes have no colon either, so they are easy to tell apart.

In `VerifyPin`, a stored value that does not split into exactly two parts is treated as an old hash. I recompute SHA-256 of the PIN plus `EncryptionKey` and compare, which is why that constant has to stay. On that path I also reject a null or empty entered PIN explicitly. On the new path I derive with the stored salt, using the stored hash's length as the output size, and compare with `CryptographicOperations.FixedTimeEquals`. A null PIN becomes an empty string. Malformed Base64 throws `FormatException`, and I turn that into a false result rather than an exception. The empty-stored-hash case still returns true, as before.

Because the output now changes on every call, any test comparing `HashPin("1234")` to a stored setting has to check through `VerifyPin` instead. The unit test should pin down four things. Two hashes of the same PIN differ. The right PIN verifies. A wrong or empty PIN fails. A hash built the old way from "1234" plus the key still accepts "1234" and refuses another PIN. Other callers of `HashPin` probably only store the result, but I should check that none of them compare hashes directly.